When comments are synced to YouTrack, the comment author is not mapped to the matching YouTrack user, so comments show the wrong author or none at all. Synced comments should credit the YouTrack user who corresponds to the original author, so authorship is preserved.

When a comment has a non-null UserId, the current code checks whether usersEquivalent has that ID as a key and, if so, takes the mapped value as equivalentAuthor. Otherwise it falls to the else branch. This lookup is probably backwards. The dictionary seems to be keyed by the YouTrack identifier (such as a ring ID), with the source user ID as the value. So ContainsKey on the source ID almost never matches, and the author mapping quietly fails. The same block appears in two places, and both need the same fix.

I'll reverse the lookup. ContainsValue finds a match, and FirstOrDefault on Value returns its Key. I could build an inverted dictionary once instead, but the user list is small and this keeps the change local. If several keys share one value, the first match wins. The test should check that a synced comment's author ringId equals the expected YouTrack user, "ring-2".